When a quest is played in the host, its answer lists treasure boxes in its item data, but nothing puts them in the level. The player cannot walk to a box, the HUD's picker button never works, and the bone price and bone count it should show are never set up. So the quest's box loot can't be collected, and the drops a finished quest reports leave out what boxes give. Every quest should place its boxes near the player and let the HUD's picker button open each box and spawn its item. That way a run through a quest gets the same loot as in the game.

Today the level builder walks answer.monster_data and makes a group for each monster. It never looks at answer.item_data. The Story class already wires up the other parts of the HUD a level needs, such as the conversation panel and the pad's lock-on and skill buttons. It does nothing for the picker button or the bone panel, though. So the SpawnItemBoxData entries a quest sends are dropped, and no Picker or ItemSpawner ever exists for the player to stand by.

I'll put this in Story as a static method taking the Res_CreateQuest answer. It sits beside the other HUD and level wiring, and the level builder calls it right after the monster groups. It finds the PlayerHUD. If that HUD is a QuestHUD, it fills bone and bone_count from the HUD's "bone" panel and its "bone_count" label. Then it takes the "picker" button along with its "bone" label, binds its Click to the HUD's OnTriggerHit, and hands it over through SetPickerButton. The button is shown while the player stands by a picker, and clicking it has to reach the picker's hit triggers. That is why the binding goes through the HUD and not straight to a box. With several boxes, one button serves whichever picker the player is in.

I'll give each box a GameObject with a SphereCollider as its trigger area and a Picker. I'll set the Picker's InTrigger, StayTrigger and OutTrigger to empty arrays, not leave them null, since the Picker probably walks them. HitTrigger gets one binding to the ItemSpawner's OnPicked. The spawner takes the data's uid and an inactive "Chest" child with an Animation component as its box, because opening the box probably plays that animation.

For placement I considered putting the boxes ahead of the player. But the tutorial's triggers and Drako's group already stand ahead, so anything there could fire them before the box is reached. Instead the boxes go a few units behind the player, at a constant BoxBehind distance, and each further box steps left by BoxAside. That keeps them apart, so their trigger spheres of radius 1.5 don't overlap. With no item data the loop makes nothing, but the button is still wired up, which does no harm. If the HUD is not a QuestHUD, the bone fields are skipped. Whether every level has a PlayerHUD with a "picker" child when this runs still needs a look, because Prefabs.Child is given the hud's GameObject.

A test should start a quest, step back onto the box, click picker, walk forward again, and attack until the QUESTSUCCESS popup appears. It should then check that the item from the box shows up in the success popup's list, and that Account.PlayingDrops is empty afterwards. That pins down that the box really spawns and gets collected, and that the drops the quest reports include it.